The merge-document result types cannot express two outcomes callers need to report. A save cannot say that some of an item's documents failed, or that nothing needed saving because fields were replaced in place. Field replacement cannot say that only the first instance of a field in a text was replaced and the search should continue.

Today MergeDocumentSaveResult has only Success and DocumentWasBlank, implicitly 0 and 1. Success is the unset value, so a default result reads as success. That means a partial failure across an item's documents either gets hidden or gets reported as something it isn't. It also means an in-place replacement with nothing to save is indistinguishable from a real save. MergeFieldReplaceResult has four members, implicitly 0 to 3, with NoAction as the unset value. Its summary warns that reordering changes the numbers, and that summary says 0 to 3, which is current.

I'm appending InternalFailure and NoChanges to the save enum, and Replaced_Yes_FirstInstance to the replace enum. Appending at the end keeps every existing member's implicit value, so stored or compared integers stay valid. That avoids assigning explicit numbers or reordering. I'll correct both summaries and comment each new member.

Code that branches on these enums, probably Select Case statements, still needs a look so the new values aren't treated as a catch-all. Tests should pin down the numeric values of the existing members and confirm that the unset values remain Success and NoAction.